The directional indicator sprites on the game HUD are addressed through an enum member whose name reads like a "return pointer" rather than the first of eight direction arrows. Anyone reading the drag-handling or HUD-reset code has to guess that this one name is the base of a contiguous block of eight arrow sprites. I want that block named clearly and consistently as arrows, everywhere it is used, so the intent is obvious. The eight sprites must still be hidden and shown under exactly the same conditions as today.

Every use of the direction sprites in this class follows one pattern. It casts `kyHudSprite.RetPointer_1` to an int, adds an offset from 0 to 7, and casts back. That pattern runs in four loops that hide all eight sprites: the initial "Disable all HUD" pass, the branch that plays sound 53 before `UpdateHUD()`, each pointer move before a sprite is re-lit, and the "No move on touch end" branch. One more call turns a single sprite on. It does that only when both drag components are non-zero, after normalising the angle with `(angle + 360) % 360` and taking `angle/45` as the index. The code itself relies on that normalisation to keep the index between 0 and 7. The only problem is the base name. It suggests something unrelated, which hides that it is the first of eight arrows.

I'll rename the base member to `Arrow01` and swap every reference here to it. The arithmetic stays exactly as it is. I considered replacing the base-plus-offset arithmetic with an explicit array of the eight sprites, which would stop depending on enum ordering. But that changes behaviour-bearing code for what is purely a naming issue. I also considered keeping the old name as an alias. That would leave the confusing name around and invite mixed usage. A straight rename is the smallest change that fixes readability.

The real risk sits in the enum definition, which lives in another file. The renamed member must keep its position, and the seven arrows after it must stay contiguous and in the same order. If they don't, `Arrow01 + i` lights or hides the wrong sprite, or spills into an unrelated one such as the `ArmL_Off`/`ArmR_Off`/`Body_Off` entries. I also need to search the rest of the project for any other reference to the old name, since those will stop compiling once it's gone. Any Inspector or serialized data keyed by the enum's integer value should be unaffected if ordering is kept, but that still needs a look.

A test should pin down the observable behaviour. After a reset, all eight arrow sprites are disabled. A diagonal drag enables exactly one sprite, and it is the one at offset `angle/45` from the base. A purely horizontal or vertical drag enables none. Ending a touch without movement hides all eight again.